The cache that holds the bridge queue's operations does not offer everything its callers expect of it. The code around it (the bridge queue, the management side that starts and stops caches, the loader and the persistence counters) probably asks it for things it lacks: membership join and leave notifications, an id to publish metrics under, access to its log, a stop call that takes a graceful-shutdown flag, and a way to walk every stored item with its value. Without these the callers cannot be built against it. The cache should offer all of them, behaving sensibly for a cache that has no cluster.

This partial of Cache is where I keep what the bridge's queue asks of the cache that stores its operations. Today it offers only the CustomNotif event and the coordinator logic that follows. Callers probably also subscribe to member-joined and member-left events, read a monitoring id and the runtime log, call Stop with a graceful flag, and enumerate the cache's contents. None of that exists on this class yet. So the gap is missing members, not broken logic.

For membership I declare MemberJoinedCallback and MemberLeftCallback delegates and matching events. These caches have no cluster, so nothing ever raises the events; subscribers just never hear from them, and I say so in the doc comment. MonitoringId is the cache Name plus the current process id, which keeps two processes running the same cache apart. NCacheLog passes _context.NCacheLog through. Stop(bool) ignores the flag and calls the existing Stop(). A standalone cache has no peers to hand work to, so a graceful stop and a plain one do the same thing.

Enumeration is the only part with real logic. I page keys with GetNextChunk, starting from a fresh EnumerationPointer and an OperationContext marked as a cache operation. I stop on a null chunk, on IsLastChunk, or when the pointer is null or HasFinished, and I skip a chunk whose Data is null. Then I fetch every value in one GetBulk call and return that result's enumerator. Fetching per chunk would use less memory, but collecting all the keys first keeps the values consistent with one snapshot of keys and keeps the code short. For a very large cache that trade-off may need another look. Tests should cover an empty cache, a cache large enough to span several chunks with every key returned exactly once with its value, the MonitoringId format, and Stop(true) leaving the cache stopped.